C# compiler errors list the wrong file name. The code assumes a path like "dir\Form1.cs", but a full path such as "C:\p\CS\Form1.cs" loses only its drive and comes out as "p\CS\Form1.cs". Error reports should name the file relative to the C# output directory.

In the C# branch of CompilerError, the file name is cut at the first backslash found by InStr. That works only when the compiler reports a path one folder deep. With an absolute path, it removes just "C:\" and leaves the rest of the folder chain in the name. The stable marker in these paths is the folder the converted C# is written to, which ModCSharp.TargetLanguageDirectory names. So I search for that name with a backslash on each side and keep what follows it. InStr gives the 1-based position of the leading backslash, so the count to keep is the length minus i, minus the directory name's length, minus one for the trailing backslash. This keeps subfolders below the target, such as "Sub\Form1.cs".

There are edge cases. If the marker is missing, the If i test fails and the full path is left as is, rather than being cut at a guess. If a parent folder happens to have the same name, InStr matches the first one, which is probably rare. Whether the match is case-sensitive depends on the file's Option Compare setting, which still needs a look. A test should convert a project placed under an absolute temp folder, such as the command-line tests use, and check that the reported C# error names the bare file.